When a segment boundary is crossed, the wheel-peak counter handles the rollover twice: once for counted laps and again, copied, for lap 0. The lap-0 comment also wrongly suggests that distance before the first counted lap is simply ignored. I want a single rollover path, with behaviour unchanged, so the two copies cannot drift apart. The sibling peak tracker needs the same cleanup.

Today, once `_curLapDistance` reaches `_segmentLengthMeters`, the `_lastLapNumber > 0` branch records the segment. It then subtracts the segment length and calls `Reset()` on `_fl`, `_fr`, `_rl` and `_rr`. The `else` branch repeats that subtraction and those four resets. This is true duplication. Lap 0 segments still use up distance and clear the per-segment counts; they are just not recorded. The comment about lap 0 says otherwise, so I am rewriting it. I am moving the subtraction and resets after the `if`, so every crossing runs them. The per-wheel `TotalCount` still keeps running. In the counted branch the resets now run after `_lastCountPer100mPeak = peaksThisSample`. That is harmless, because `peaksThisSample` is a local taken before any reset.

The other tracker has the same shape, with `_curLapDistance` and `_lastPeak`. It gets the same hoist. Its debug line prints `_lastPeak`, the segment length and the telemetry lap distance. It does not print `_curLapDistance`, so decrementing afterwards changes nothing, and `_lastPeak` is still cleared after the line prints. A test should pin down three things for both lap 0 and a later lap: the leftover distance (53m leaves 3m, per the existing comment), that the counts are reset, and that nothing is recorded for lap 0.